The shared colour type is still named PelnoDor, a name that says nothing about what it is. Its uses span view models, Android views, drawable helpers, binding setup and tests. We want the type renamed to GNColor everywhere it appears, with no change in behaviour, so the colour API reads clearly and is consistent across the codebase.

The background helpers here are BottomBackground, TopBorderBackground and TopBottomBorderBackground. Each takes a fill and a border of the colour type plus an Android Context. Each builds a ShapeDrawable and sets its paint from border.Red, Green, Blue and Alpha. Only the type name on the parameters needs to change. The bodies already use those component properties and read the same afterwards, so I am assuming the renamed type keeps Red, Green, Blue and Alpha with the same meaning. I am doing a straight rename, not wrapping or aliasing the old name, because a leftover alias would keep the confusing name alive. Every use has to move together, or the build breaks.

The rename reaches well beyond this file. It touches the tint helper TintBitMapFromDrawableRes, the BackgroundColor, LineColor and TintColor properties on views and view models, the IconViewModel initialisers that use Empty, the FromHex calls, the nullable tint in the RFU states, and the FontStyle Colored extension. The auto value converter registration in GandalfBindingBuilder must also use typeof of the new name. If it kept the old one, bindings would silently stop converting to Android Color. The doc comment there should change too. The existing ColorsKeepTheirAlpha test should move to the new FromHex and still pin down that 0x80 alpha and the RGB bytes survive conversion. Other files, string-based references and docs probably need a search too.